Posters the image manager has finished with, whether they loaded or failed, stay in memory. The manager keeps hold of every request, so each `ImageResource` and its data outlive the caller. Once a load succeeds or fails, the manager should keep nothing of it.

`ImageManager` enqueues every request into `_qWaitingForUnwrap` under `_lockWaitingQueueObject`. Nothing on the failure path of `RetrieveFromURL` takes it out, and neither does `UnwrapImage`. So the request, and with it the `ImageResource` and its `RawData`, probably stays referenced for the life of the singleton. A `Queue` can only drop its head, but downloads end in whatever order the network finishes them. I can't reliably dequeue "my" request when it completes. So I'm turning the field into a `List` and removing the specific request, under the same lock. I do this at the start of `UnwrapImage` and in the failure lambda before `FailedCallback` runs. Linear removal is fine for the small numbers in flight. Any other code that dequeues from or walks this collection still needs a look so it matches the list.

The test should load one URL that succeeds and one that fails, each through a local function so only a `WeakReference` escapes. It waits until both callbacks have fired, lets the player run briefly, forces a GC, and asserts that neither poster is alive.